Game database entries such as in-game tutorials and their pages, notifications, achievements, perks, composite and prefab objects, and examinations cannot have their fields filled in from XML or set by tools. Their values come back empty or default. These definitions need to load and round-trip correctly.

Every data property on these DatabaseEntry subclasses, for example IconIndex, Pages, TextLocID and TutorialUIItemID on GameDBIngameTutorial and GameDBIngameTutorialPage, has a public getter and a private setter, with XmlElement or XmlArray attributes on top. XmlSerializer only reads and writes public read/write members. So these properties are probably skipped: a deserialized tutorial keeps IconIndex at 0 and Pages at null no matter what the XML says. Any editor or import code outside the class cannot assign them either. I could keep the private setters and move the attributes onto public backing fields, or switch serializers. Both would reshape every entry class and its attribute layout. Making the setters public is the smallest change and stays uniform, so I'll apply it to all the GameDB entry classes, including the ones beyond these two.

The cost is immutability. Runtime code could now overwrite database values, so callers need to treat entries as read-only by convention. I still need to check that nested types like DatabaseEntryRef<T>, PopupButtonAction and GameDBProcedure are themselves serializable, and that a missing array element still leaves null rather than an empty array. A test should round-trip a tutorial with several pages through XmlSerializer and assert that IconIndex, TextLocID and TutorialUIItemID survive, with similar checks for a notification and an examination.